Listing local users, checking whether a user exists, and reading a user's local groups fail or return garbage when the code runs in a 64-bit process. The buffer walk over the entries returned by the Windows network API truncates the pointer to 32 bits. These user and group lookups should work the same in 32-bit and 64-bit processes, because the remoting service relies on them.

Three loops in the user class walk a buffer of native entries: two read USER_INFO_0 records and one reads LOCALGROUP_USERS_INFO_0 records. Each loop marshals the entry at iter and then advances with (IntPtr)((int)iter + Marshal.SizeOf(...)). The cast to int is the problem. On 64-bit, an address above the 32-bit range either throws an overflow exception on the explicit conversion or loses its upper bits. The next PtrToStructure then reads from the wrong place. A comment in the first loop already points this out. The stride from Marshal.SizeOf is correct, and the structures themselves are not the cause.

I'll use IntPtr.Add(iter, size), which adds an int offset at native width and needs no unsafe code. Casting through long would also work, but it is noisier, and IntPtr.Add states the intent plainly. The per-entry logic stays as it is: username comparison, building User objects, adding group names to the list. I'll drop the stale comment along with the cast. Other files in the project may use the same int-cast pattern and need a look. A test should create a user and a group, add the user to the group, and check IsExistUser. It should also check the user list and group membership when the process runs as 64-bit.